The game-wide singleton is reached everywhere as `Luca.Luca.Instance`, because the class sits inside a namespace with the same name. This doubled name is noisy and forces `using Luca;` into files, which can shadow other names. The singleton should be reachable as plain `Luca.Instance` from the game controller, the settings panel and any new level scripts, such as camera zones and checkpoints. The game controller should also stop importing namespaces it no longer uses, such as tweening, the event bus and the old trail behaviours. Behaviour must not change.

Right now the game controller reaches the singleton through `Luca.Luca.Instance` in several places. It reads the control scheme for the look-around callback in the character setter. In `Awake` it caches `_luca`, subscribes to `ControlsChanged` and makes the first `RefreshGameControlsState` call. The field itself is typed `Luca.Luca`. The file also imports `Luca`, `Luca.ExtensionMethods`, `DG.Tweening`, `SimpleEventBus.Disposables`, `SimpleEventBus.Events` and `Assets.Scripts.Behaviours.Trail2`. As far as I can tell from what the controller does, nothing here relies on those imports any more.

I am taking the `Luca` class out of its same-named namespace so that the type is `Luca` itself. Every `Luca.Luca` in this file then becomes `Luca`, and `using Luca;` has to go, because that namespace no longer exists. I could have kept the namespace and relied on the import to shorten calls to `Luca.Instance`. But a type and a namespace sharing one name is exactly what makes `Luca.X` ambiguous, so removing the namespace is cleaner. The settings panel gets the same treatment for its `WindowChanged`, button and `ControlsChanged` hooks, and it drops its own unused `DG.Tweening` import. New level scripts, such as the camera zone and checkpoint triggers, can then compare against `Luca.Instance.GameController.CurrentCharacterBehaviour` directly. Other files that still say `Luca.Luca` will stop compiling, so I need to search the whole project for them.

There is one name-resolution trap. The `GameCamera` field is declared as bare `Camera` inside `Assets.Scripts.Controllers.Game`, and the project also has an `Assets.Scripts.Controllers.Camera` namespace. Once the imports shift, a bare `Camera` probably resolves to that namespace rather than the Unity type. Writing `UnityEngine.Camera` removes the doubt. Because the field's type stays the same, the serialized reference in the scene should keep its value, but I should check it in the inspector. The unused imports can simply be removed. If any of them turns out to be needed, the compiler will say so at once, so there is no hidden risk in dropping them.

There is no runtime logic to test as such. The real check is that the project compiles cleanly with no `Luca.Luca` left anywhere. After that, in play mode, I want to confirm three things. Switching the control scheme in settings still fires `ControlsChanged` and refreshes the game controls. Look-around still forces the two-axis stick. And the `GameCamera` reference is still assigned in the game scene.